In the paragraph save path, when some template languages are missing or unapproved, the code collects the project and language names into a StringBuilder named `bsrModules`. The name suggests modules and says nothing about what the buffer holds, so readers have to trace the loop to learn it. The variable should be renamed to say that it gathers missing translations. Behaviour must not change: the same languages get marked unavailable, and the same alert text is shown. The same cleanup of unclear local names is happening in neighbouring controls.

Right now the code loads the supported template languages for `myProject.ID` and loops over them. For each language it checks whether `myParagraph.ParagraphDetails` has a matching detail. It records a line in `bsrModules` in two cases. The first is when a detail exists, the language is available, and `StatusID` is not 2. The second is when no detail exists and the language is available. In both cases it first calls `Language.SetAvailable(..., false)` and then appends the JavaScript-encoded project name with the language name in parentheses. If the buffer is not empty, it registers an alert that begins with the `LabelTranslationNotDone` resource text and then lists the buffer contents. The only thing wrong is the name. `bsrModules` tells the reader nothing about missing or incomplete translations.

I'll rename the variable to `sbMissingTranslations`. The `sb` prefix fits the project's prefix style, for example `sbCell` elsewhere, and the rest of the name says what the buffer holds. I'm not splitting the two duplicated append branches into a helper, or restructuring the loop. That would be a larger change than a rename, and it would mix a behavioural refactor into what should be a pure cleanup. Every use has to change together: the declaration, both `AppendFormat` calls, the `Length > 0` check and the `ToString()` inside the `string.Format` for the alert. If I miss one, the build breaks, which makes a missed use easy to find.

The format strings, the escaping with `JavaScriptStringEncode`, and the apostrophe replacement in the resource text all stay exactly as they are. The name is local to this block, so nothing outside needs updating. There is no new behaviour to pin down with a test. A quick check that the alert still lists each project(language) pair when a translation is missing is enough.